Active Directory synchronization adds users that already exist. Existing users are compared against the AD display name, but new users are created with the AD login. So a user synced once is not recognized on the next run. Existing accounts should be matched by login so each AD user is added only once.

In the loop over adUsers, I decide whether a user is new by checking existingUsers for a UserName equal to adUser.name, ignoring case. The add path creates the account under adUser.login, as the comment already says. So after a first sync, the stored UserName is the login, and the next run compares it against the display name. That match fails unless both values happen to be the same, and the user is treated as new again. The fix is to compare against adUser.login, which is the name the account is actually created with. I am not changing what new accounts are named to. That would break users who already exist under their login.

The list is still not refreshed inside the loop, so duplicates within one AD batch are not caught here. I also lower-case both sides, so the comparison stays case-insensitive. A null login would throw, so it is probably worth checking what the AD reader guarantees. A test should sync a user whose display name differs from the login, run the sync again, and confirm that no second account appears. A lone settings change also appears in the same set: storing the LDAP path when Mixed mode is chosen.